When a user edits a firmware revision's name in the desktop firmware revision editor and saves, only the note is stored, so the old name stays. A newly created revision is also stored without the name the user entered. The name typed in the editor should be saved in both cases, without surrounding whitespace.

Today ModifyCurrentFirmwareRevisionAction looks up the stored row. If the selected row no longer exists, it returns, and there is an early return just before the note is copied whose comment mentions changing the name. Otherwise it copies only IpressFirmwareRevision.Note onto fw and saves, and its summary says the name, version and date are deliberately left alone. The create path builds the new record from the major, minor and build numbers, the note, the binary and the release date, but never sets FirmwareName. So the name the user types in FirmwareRevisionName never reaches storage, either on edit or on create.

I'll set FirmwareName from FirmwareRevisionName.Trim() in both places and update the summary to say the name is now written back. Version and release date stay untouched on edit. The early-return check in front of the assignment probably validates the name already, but I still need to confirm it. If it doesn't, a null FirmwareRevisionName would throw on Trim and an empty one would be stored, so that check matters. Tests should cover three things: editing the name persists the trimmed value, creating a revision stores the trimmed name, and version and date stay the same on edit.